The tests and some game scripts still spell out PlayerPrefs key names such as "GameLifes", "GivenLives", "HighScore" and "GAMEKEY4COINS" as bare strings, even though StoreManager already names these keys. If a key is ever renamed, the copies fall out of sync without any error. Every reader and writer of lives, unlimited-lives, best-score and coin keys should refer to one shared definition.

CountTimer already reads StoreManager.TotalLifes, but only through its own alias, LivesKey, so the same key has two names. The tests and RefillLives skip both and write "GameLifes" directly. RefillLives also compares against a hard-coded 5 instead of CountTimer.MaxLives, and reads coins through "GAMEKEY4COINS" instead of StoreManager.KEY_COINS. This start test checks "GivenLives" by hand as well. That only works while the literals and the StoreManager values happen to match. I plan to remove the LivesKey alias instead of keeping it, so that StoreManager stays the only place that names the key. I'll need to search for any other use of LivesKey before I drop it. The CountTimer doc comment should point at StoreManager.UNLIMITED_LIVES too.

Each test assertion here is a one-for-one swap with the same expected numbers: 3 lives after two losses, "GivenLives" still missing after the bogus pushes, and 5 once unlimited lives apply. So this test keeps pinning down that unrelated or malformed push payloads change nothing and that the "fulllives" push fills lives and turns on unlimited mode. Other test files and the "HighScore" lookup get the same treatment.